Opening a GL category link in modify mode, when it has no pending unauthorised change, never shows the links already stored for it. The screen comes back as entered and is reported as "-1". It should show the stored links, and behave as it does today only when none are stored.

In the modify path I call objuna.FnFetchFrmUnAuth and branch on StrLclRet(0) = "0". Inside that branch I test StrLclRet(0) = "-1" before building dssel from StrLclRet(1) with FnXMLToDS. StrLclRet still holds the unauth result there, so its first element is "0" and the load block can never run. The fix is to reassign StrLclRet from objdal.FuncSelCataData(struniqueid, strcatapurp, strCataID) right before that check. I could read the stored data into a separate variable, but the existing block already expects the {status, xml} pair in StrLclRet, so reusing it keeps that parsing unchanged. I need to confirm that objdal exposes FuncSelCataData with that signature and returns the same shape.

The later path that sets strGB to "Y" has the same problem: its "-1" test depends on whatever StrLclRet held before, so it gets the same load. I should update the comment to describe the new order. Tests should cover three cases. With stored links and no unauth entry, the grid should be filled. With nothing stored, the "-1" fallback should remain. An existing unauth entry should still go through its own path.